When a worksheet sort is turned back into the grid's sort entries (ComplexSortInfo), the entries often point at the wrong column. The worksheet sort field holds its key as an offset inside the sorted range, but the entry takes that offset as the sheet column. Any sort whose range does not start at the first column or row comes back shifted. Reading colour and icon conditions can also fail outright when the sheet or the stored value is not of the exact type expected. Undo, copied sheets and the auto-filter sort all depend on these entries being exact.

Today the ComplexSortInfo constructor that reads from a GrapeCity worksheet sort casts the worksheet straight to SpreadWorksheetAdapter to reach the active SheetView. It then takes sortField.Key.Column as the index, passing it through GetViewColumnFromModelColumn when the sheet maps columns. The key is stored relative to the sort range, though, so this index is only right when the range starts at column 0. A sort over columns C to F with its key on D produces an entry for column B, and whatever reapplies it later, such as undo or a copied sheet's auto filter, sorts the wrong data. The hard cast is also brittle: if the worksheet is not that adapter type, building the entry throws, when it should still produce a usable entry.

The offset-to-sheet conversion belongs in one place, shared with the code that goes the other way. ApplySortInfos subtracts the range start to build field keys, so the reading side should add it back through a single helper, SortApplier.GetKeyIndex. That helper checks the sort orientation and adds the range's column when keys are columns and its row when they are rows. It clamps a negative start to 0, which covers whole-column or whole-row ranges. I could patch the arithmetic inline in the constructor, but then the two directions could drift apart. Keeping both in SortApplier, which undo already calls through GetSortInfos, keeps them symmetric. I get the sheet with an `as` cast to SpreadWorksheet2 and use its SheetView. Without one I skip the view mapping and keep the sheet index as it is. The view mapping is still applied only under HasColumnMapping. For row-keyed sorts, whether column mapping should touch the index at all still needs a look.

The colour branch has the same brittleness. It casts SortOnValue to Color for font colour and to IInterior for cell colour, assuming each SortOn always carries that exact type. I switch on the actual value instead. A Fill gives its PatternColor, a Color is used as it is, and anything else falls back to a default colour rather than throwing. The icon branch builds a ConditionalFormattingIconSetIndex only when the value really is a CfIcon. The enum members also follow the current names: SortOn.Background, Foreground and Icon, and on our side SortBy.CellColor, FontColor and Values, with HasColumnMapping for the view check.

The final cast from SortOn to SortBy still relies on the two enums sharing their numeric values. I keep that and state in the comment which members have to line up: value, cell colour, font colour and icon. The colour constructor must pick FontColor or CellColor, and XML serialization must treat Values as the plain case. A value sort writes only Index and Ascending, just as the old None case did, so saved files stay compatible.

Other code moves with this. SortUndoAction2 calls GetSortInfos in place of the old helper, and the axis model and other places follow the renamed worksheet types. Callers of the old names need checking across the project.

Tests should pin down several things. A sort on a range starting at column 3 with a key offset of 1 should give Index 4. A column-oriented sort should use the range row. A range with a negative start should treat it as 0. A mapped sheet should return the view column. A round trip through ApplySortInfos and GetSortInfos should reproduce the indexes. Cell-colour and font-colour fields should yield the right drawing colour, and an icon field without a CfIcon should not throw. Serializing a value sort should emit no SortBy element.